Callers that want a construction piece's exact footprint can only get a general collider shape. Pieces made of a single box could be handled precisely and more cheaply. They need a way to learn whether a piece is just one box, and if so, that box's centre, half extents and rotation in the prefab's local frame.

PieceShape builds, per prefab name, lists of the prefab's parts: _wholeBoxes holding LocalBox entries, each with a Center, Size and Rotation, and _wholeOtherCorners for everything else. Nothing outside the class can ask whether the whole shape reduces to one oriented box. A caller who wants a cheap exact overlap test, probably through Physics.OverlapBox, has no way to get one. I'll add a query that returns true only when there is exactly one box and no other corners. It hands out the box's Center as the offset, half of Size as the extent (overlap calls take half extents), and its Rotation as the local turn.

When the answer is false, the out values must still be assigned. I'll take them from a default LocalBox, which gives zero offset and zero size, and use identity rotation instead of a default quaternion, which is all zeros and not a valid rotation. A test should pin down the following:
- a one-box prefab gives back its centre, half size and rotation;
- a prefab with two boxes, or with one box plus other corners, returns false with identity rotation.
Callers that switch to this fast path still need checking.